The neutral-role tests, and the other test classes, are very hard to read. The role enum, the custom option ids, the Arsonist's button and state, the lover chat toggle, the sprite table and the comms grey colour all go by names that say nothing about what they are, and some actively mislead. A test that asserts on the doused players or the chat toggle label reads like nonsense. Give these types and members names that say what they hold, so the tests read as plain descriptions of game behaviour. The tests must keep checking exactly what they check today.

I start from what these tests touch. Jester and Arsonist are values of an enum called IgnoreDelimiterBehavior, and that enum is the key type of the role dictionaries passed to Host.StartMatch. Lobby.SetOption takes members of BaseInitializer, such as CustomRoleOnEject, JesterCanFixSabotages and ArsonistMustRefuel, so that type is really the custom option id. ServerInitializer._ParamsInitializer is the douse button and m_ImporterInitializer is the ignite button. PropertyTokenModel holds the Arsonist's state. Its m_Decorator is the douse progress bar, its map holds the doused players (each with a tagOrder that is the icon renderer), m_Database is the gas-can arrow and _Filter is the number of douses left. Product holds the chat toggle: expression is its label, _Indexer is the button and _State is its renderer. ParserTokenModel._Template is the sprite table, keyed by Reponse. AuthenticationParserProperty._Printer is the comms grey.

Nothing here is broken at runtime. The trouble is that every assertion needs a mental lookup, so a reviewer cannot tell whether a test checks the right thing. A line like Assert.Single(PropertyTokenModel.map) says nothing about doused players, and BaseInitializer reads as an initializer when it is really an option key. The names are unclear, and in a test suite that costs more than usual.

I could add explanatory comments, or wrap the old names in aliases or helper properties inside the tests. Both leave the real types misnamed wherever else they are used, and aliases add a second name to keep in sync. So I rename the types and members themselves. IgnoreDelimiterBehavior becomes RoleId, BaseInitializer becomes CustomOptionId and ServerInitializer becomes CustomButtonManager, with _DouseButton, m_IgniteButton and impostorDragButton. PropertyTokenModel becomes ArsonistRole, Product becomes ChatPatches, ParserTokenModel._Template becomes CustomSprites._Sprites keyed by SpriteName, and AuthenticationParserProperty._Printer becomes CommsAnonymity._AnonymousGrey. The registry in the other test files gets the same treatment: AttrClass becomes RoleRegistry with roles, m_PlayerIds, m_Info and m_Modifiers. The namespaces (Exporters, Shared, Writers) stay as they are, so only the type segment changes in each using static line.

This is a pure rename, so behaviour must not move. The RPC call ids 152, 143 and 146 stay, and so do the Chinese chat labels and the option values. Jester and Arsonist remain const fields in NeutralRoleTests, now typed RoleId. They have to stay compile-time constants, because InlineData attributes elsewhere use the enum members directly. The Theory that takes a CustomOptionId parameter needs those members to stay enum constants too. One member name changes along with its enum: Reponse.SHOOT_RESPONSE becomes SpriteName.Shoot, and the LoverToggleButton key keeps its name under the new enum. If anything looks members up by string, a rename would break it silently, so I still need to search for that.

The production types have to be renamed together with every test file that imports them. That covers the match tests, the sheriff tests (Proc.initializerInitializer becomes SheriffKillState.killCooldownStart), the vent and drag tests, and any others using these static imports. Renaming through the IDE's symbol rename rather than text replacement avoids partial hits on common fragments like Initializer.

For verification I rely on the existing suite rather than new tests. Every test should compile against the new names and assert exactly what it did before. That means the progress bar is half-scaled at 2.5 seconds and hidden after, the doused player's icon takes their colour, and refuelling restores one douse. Ignite sends 152 only when everyone is doused, and the lover toggle flips between the two channel labels. If any of these stops holding after the rename, something more than a name was touched.